In LevelComponentSlot, the local variable that holds the prefab returned by LevelSetupData is named instantiatedPrefab. The name suggests it is already an instance, which is easy to confuse with the instantiatedInstance field. The variable should be named for what it holds, a prefab, so the spawn code reads clearly. Behaviour must not change.

The slot first destroys any previous instantiatedInstance. It then asks LevelSetupData.instance.GetGameObjectForComponent for the object for index and parentSegmentIndex, keeps that in a local called instantiatedPrefab, and if it is non-null, calls Instantiate on it at transform.position with Quaternion.identity. After that comes the depth adjustment. The problem is only the name. The value is the source prefab, never an instance. With instantiatedInstance sitting two lines away, a reader could easily think the prefab reference itself gets moved or destroyed.

I'm renaming the local to prefab. This is the same kind of naming cleanup as the other renames elsewhere in the codebase. It is the smallest fix, because the field keeps its name and so does anything that refers to it. The rename covers the declaration, the null check and the Instantiate argument, and nothing else changes. There is no new edge case, since the null path still skips instantiation. Existing behaviour tests, if any exist, should pass unchanged, and a compile is the main check.